Agent commission slabs never apply to approval transactions. An approval whose card brand, card type and amount clearly fall inside an agent's configured rate band still shows an agent percentage and agent transfer amount of zero. The transfer amount then falls back to the plain percentage, so agents are not credited. The amount check should select the slab whose band contains the transaction amount, above its lower bound and below its upper bound. It should do this both when the slab is read and when values are applied to the transaction.

CurentAgentSlab deserialises ListAgentBaseRate and looks for a slab with the same CardBrand and CardType where FromAmount > Amount and Amount > FromTo. That asks for an amount below the lower bound and above the upper bound at once. For any ordinary band, where FromAmount is less than FromTo, nothing can match, so the getter returns null. ApplyValues runs the same lookup when the slab is null, so it fails the same way. AgentPercentage stays 0 and TransferAmount falls back to Percentage. The bug is simply that the comparisons are reversed.

I am flipping both comparisons so the amount must lie strictly between FromAmount and FromTo. I'm applying the identical predicate in the getter and in ApplyValues. I considered leaving ApplyValues alone, since the CurentAgentSlab setter does nothing and the assignment there has no lasting effect. But a second copy of the reversed test would be a trap if the setter ever starts storing the value, so both copies should match. The doc comment also needs rewording to describe the band instead of "the bounds as written". The bounds stay strict, so an amount exactly equal to FromAmount or FromTo still finds no slab. That is worth checking against how slabs are configured, but I'm not changing it here.

A test should set a single Amex Commercial slab from 500 to 5000 at rate 2 and call ApplyValues with Percentage 3. For 1000 on Amex it should check AgentPercentage 2, AgentTransferAmount 20 and TransferAmount 980. For 1000 on a Normal brand, no slab should match, giving 0, 0 and 970. For 6000 on Amex, outside the band, it should give 0, 0 and 5820.